Device creation from a template's library and class name is written out separately in two places in the main program, and again in the test that checks every template loads. Because these copies can drift apart, the test may pass while real device loading behaves differently. I want a single way of turning a tree node's Library and Class into a device object, used by both the program and the test.

Right now the two tree handlers each call Assembly.Load on treedata.Library, check the assembly for null, and cast the result of CreateInstance("cynovia." + treedata.Class) to equip_interface. The test in mc_tests repeats the same load and CreateInstance steps and then checks the object with an "is equip_interface" test. Three copies of the "cynovia." prefix rule means nothing ensures the test exercises what the program actually does. I'll put creation on the tree node data class itself, since it already holds Library and Class. Then both handlers and the test call the same method. That is more direct than a separate static helper taking two strings.

The new method casts directly, as the handlers already did, so a class that exists but doesn't implement equip_interface still throws rather than producing null. The handlers already wrap creation in try/catch, so that case stays handled. Assembly.Load doesn't return null, so dropping the assembly null check loses nothing. The test should build a node from each of the 25 templates, assert that a non-null device comes back, and release it.